UpdateUserPhotoImageProcessingSettingsAsync on the user service returns void, yet its name suggests it can be awaited. The interface even carries a comment warning about this. Callers and readers are misled. The method should have a name that matches its synchronous, fire-and-forget signature.

The user service method walks UserPhotos and applies the current image processing settings. It is declared void, but it carries an Async suffix. The interface comment admits the suffix is misleading, since callers cannot await it. It is called from OnBrand in the service, right after UpdateBiometrics. The settings view model calls it when the brightness/contrast, black-and-white or display-results settings change. I could make it return Task, but that would change behaviour at every call site and would need awaiting that nobody does today. Dropping the suffix is the honest fix, and then the warning comment can go.

Renaming touches the interface, the implementation, both callers, and the test fake that records call names through nameof. The expected call sequence in the settings test must use the new name, and it should still check the order UpdateQty, UpdateBiometrics, then the image settings update. Other implementers of the interface or other callers probably still need a search to be sure none are missed.